In the script converter, several conversion routines use names that say nothing about what they hold. There are constants called First and Second in the print fix-up, another First in the ceil fix-up, and variables v and newc in the range-to-array conversion. A reader has to trace each use to learn what it means. This makes the routines hard to review and easy to get wrong when they change. The request is to give these local names descriptive meanings. Converter output must stay exactly the same for every input.

The print fix-up declares two local constants, First holding "print'" and Second holding "print '". On any line that contains the first and does not start with "#" after trimming, it replaces every occurrence of the first with the second. The ceil fix-up reuses the name First for ".ceil". It then runs a regex that appends "()" to each ".ceil" not followed by a word character or an opening parenthesis. The range conversion parses StartValue, EndValue and AssignVariable out of a matched line into start, end and v. It builds the array declaration in newc and assigns it to codeLineText. None of these names tell the reader what the value is. First means different things in two neighbouring methods, which is confusing on its own.

This is a pure rename. I'll use PrintWithoutSpace and PrintWithSpace for the print pair, CeilCall for ".ceil", assignVariable in place of v and arrayDeclaration in place of newc. I considered lifting the constants to class-level fields or sharing one ".ceil" value with the replacement literal. That would widen the change beyond naming and move declarations, so I'll keep everything local and in place. The ".ceil()" replacement literal stays as it is. The regex keeps building its pattern from Regex.Escape of the constant, so the pattern is unchanged.

The names must not collide with anything already in scope in those methods. Each name is local to its block, so I only need to check that the new ones don't shadow a field or another local. start and end already read well and stay. The range code's exclusive-end adjustment for three dots is left as is. The string concatenation loop keeps the same comparison, i < end, and emits "];" on the last element.

Behaviour must stay identical, and existing tests for these conversions should pass untouched. Useful tests to pin down: a non-comment line with "print'a'" becomes "print 'a'", while a line starting with "#" is left alone. Test ".ceil", ".ceil()" and a longer name such as ".ceiling" to confirm only the first gains parentheses. A range like "a = 1..3" should give "var a = [1, 2, 3];", and the three-dot form should give the exclusive result.